Exporting a record list to Excel from the finance record forms does not clearly tell the user when the export fails, for example when the chosen output folder cannot be written to. The failure should be reported in the form's status message label with text beginning "导出失败", so the user knows nothing was saved. Like other status messages, it should disappear on its own after a short time. A later export to a good folder from the same form must still work. Tests should cover this failure path.

Each record test drives a form through its UI. The test sets the `fbdOut` folder browser's SelectedPath and calls `excelToolStripMenuItem_Click`. Modal dialogs are answered by a queue of handlers passed to the harness, one handler per dialog shown. The tests only cover exports into a writable `outDir`. The failure branch is untested, and it probably lets the exception escape or says nothing. I want a failed export to leave a message starting with "导出失败" in `lblMsg`. I only assert the prefix, because the rest of the text probably carries the underlying error and will vary by platform.

To force the failure, I point the folder browser at "/sys", which should not be writable. In the first test I export once and then check that the message hides. I use the harness helper that sleeps past the label's two-second timer, asserts the text is unchanged while the UI thread is blocked, then pumps events and expects the label to be hidden. In the second test I do the failing export right before the existing successful one. That shows a failure does not break a later export from the same form.

Each export shows the folder browser, which adds one more modal dialog. So each test's handler list needs one more `Ui.Ok`. Under Mono the FolderBrowserDialog reuses its form. The harness marks forms it has already answered, so a second showing of the same form would be ignored and the test would hang. The harness therefore needs to forget a form once it becomes invisible. The existing message assertions use indexes 0 and 1 and `Last()`, and the new export adds no message box, so they should still hold.